Two keyboard-remap tests in SaveTests each repeat the same five-step walk to the remap window, and one of them does it twice. The steps are: go to the main menu, get past the gate, click Options, fetch the options window, and click its keyboard remap button. If that route ever changes, the copies have to be kept in step by hand. The wanted outcome is that the route exists in one place and each test just asks for it. The tests should assert exactly what they assert today, so the suite reads as what is checked rather than how to get there.

Today KeyboardRemap_FromTheOptionsWindow_IsSaved_AndReadAtTheNextPressStart opens the remap window inline, and so does KeyboardRemap_KeepsTheSessionsKeys_WhenTheNextScenesRemapWindowOpens, twice. Each copy calls GameStart.ToMainMenu and GameStart.PastGate, then GameStart.Click on Menu.mButton_Options, then reads cWindow_Options.mSpecificClassInstance and calls button_HandleClick with ButtonOn(options, options.mT_Button_Input_KeyboardRemap) and Mouse. That gives three copies of one route within a few dozen lines, and the second test reassigns its options local only to reuse the name.

I'll pull the route into a static helper in the test class that returns the cWindow_Options it clicked on. It returns the window rather than nothing because the first test goes on to assert that the remap window is active and the options window is not, so it needs that instance. The second test never uses options afterwards, so it can call the helper and drop the result. I'll keep the helper returning the options window and not the remap window. The second test checks that cWindow_KeyboardRemap.mSpecificClassInstance is a new object after the second open, and reads it itself around that check, so handing back the remap window would hide the point the test makes. A short comment on the helper saying where it starts and what it clicks is enough.

No behaviour changes; the helper runs the same calls in the same order as the inline steps. The tests have to keep passing with the same assertions: the active and inactive windows after the open, B resolved for mButtonKB_Interact after the key presses, a different remap instance on the second open, and that instance being active. Nothing else in the class has to change. Other tests that go through the options window could probably use the helper too, but that still needs a look before I touch them.